In the DPI conversion helpers (ConvertSizeByDpi, ConvertPointByDpi and ConvertWidthByDpi), the local that holds the screen's horizontal DPI is named `sWidth`. That name suggests a width, so readers misread the math. For example, the height is divided by what looks like a "width". The local should be named for what it actually is, so the conversion reads correctly. Behaviour must stay exactly the same.

Each of the three helpers opens a Graphics on the desktop handle through Graphics.FromHwnd(IntPtr.Zero). It reads graphics.DpiX into a local called `sWidth`, disposes the Graphics, and then scales the inputs by `dpi / sWidth`. The value is a DPI, not a width. The name makes `height * dpi / sWidth` in ConvertSizeByDpi and `y * dpi / sWidth` in ConvertPointByDpi look like a mistake, as if a height were being scaled by a width. Renaming the local to `screenDpi` in all three methods makes the formula read as "target DPI over screen DPI", which is what it computes. The rename is purely local. There are no callers, signatures or return values involved, so nothing outside these methods needs to change.

I could also pull the repeated DPI lookup into a shared helper, or read DpiY for the vertical values. Either would be a real refactor or a change in behaviour, and the goal here is only readability. I leave the duplicated using-blocks and the DpiX-for-both-axes choice exactly as they are. The result names `fWidth` and `fHeight` also stay. Since the computed values must be identical, existing tests on these helpers should still pass without edits. If any such test exists, it should keep pinning that the output equals input times dpi divided by the screen's DpiX.